The password-holder class for the create-account flow is spelled `PasswordValidater`, a misspelling of "Validator". The misspelling shows up in the view model, the Mac dialog, and the doc comments. Fix the spelling everywhere the type is referenced so the code reads correctly and searches for "Validator" find it. Behaviour must stay the same.

Right now `PresentCreateAccount` wires `CreateAccountCommand` to a lambda that casts its parameter with `o as PasswordValidater` and passes it to `CreateAccount`. `CreateAccount` takes a `PasswordValidater` and bails out if it is null or `IsValid` is false. The class itself holds a password and its confirmation. It is valid when the password is not empty and both entries match. The only problem is the name. It is a typo, and it makes the type harder to find and looks sloppy in doc comments.

I'll rename the class and its constructor to `PasswordValidator`. I'll update every reference to match: the cast and parameter type here, the construction in the Mac dialog's `OkPressed`, and the `CreateAccountViewModel` summary. I'll rename the class's file to match as well.

There is one risk. An `as` cast against a type that no longer exists won't compile, so any leftover reference fails loudly. That's good. Anything that refers to the name as a string, such as reflection, serialization, or XAML, would not fail to compile, so I'll grep for the old spelling to confirm nothing is left.

No logic changes. A test only needs to check that the command still rejects a null parameter or one where `IsValid` is false, and still accepts matching, non-empty passwords.